The metaclass companions for the web-broker bridge exceptions, EWBBInvalidIdxSetStringVar and EWBBInvalidStringVar, expose their factory methods under an opaque name, `__n44d8890f883820620ec58307`. Nobody reading or calling the code can tell that these build exception instances. Anyone who wants one through a class reference has to know that odd name. The factories should have a readable, conventional name in their three shapes: message, no arguments, and message with inner exception. The naming should also match the other companions across the project.

Each nested companion class here has three factory methods. One takes AMsg and overrides the base EWBBException factory. The parameterless one and the (message, innerException) one are declared virtual. Each method just news up the matching exception with the same arguments and returns it as Object. The behaviour is fine; the problem is the name `__n44d8890f883820620ec58307`, which is unclear and says nothing about what it does. The companions in IWServer, InStack, InStackDotNet, IWApplication and InBuffer use the same name, so I will rename them all to Create together. A rename in only some places would break the link: the AMsg overload is an override, so the base declaration and every override must carry the same name or the build fails.

I am keeping the signatures, the override and virtual modifiers, the [In] attribute and the bodies exactly as they are, so only the name changes. The parameterless and inner-exception overloads stay virtual here, while the IWServer and InStack exception companions mark theirs override. I will leave that difference alone. I still need to check the remaining changed files and any call sites that invoke the old name, including any lookup by name through reflection, which the compiler would not catch. A test should create each exception through its companion with a message, with no arguments, and with an inner exception, and confirm it gets the right subclass, message and InnerException.